In the snowmon build screen, GetTimeCountdownString keeps its working DateTime in a local named `d`. The name says nothing about what the value holds, and the comments around it are harder to follow because of it. The variable should have a descriptive name. What the countdown text shows must not change.

GetTimeCountdownString starts from a default DateTime and builds a TimeSpan, timeRemaining, from papaKlausVisitCooldown minus the integer part of GameData.snowmonVisitTimer. It adds the full cooldown in seconds to the DateTime. When timeRemaining's ticks are less than or equal to the DateTime's ticks, it subtracts timeRemaining. It then formats the result as "HH:mm:ss". All of this runs on a variable called `d`. Next to a TimeSpan and a comment about elapsed seconds, `d` gives no hint that it is the value that ends up displayed as the countdown.

I will rename it to countdownTime everywhere it appears inside the method. That covers the declaration, the AddSeconds and Subtract assignments, the tick comparison and the ToString call. The variable is local, so nothing outside the method needs to change. I could rework the calculation into plain TimeSpan formatting, but that would change behaviour, so I am keeping this to a rename and leaving the arithmetic and the guard as they are. A test should confirm the output string is the same as before, for example 00:01:30 for a cooldown of 3600 and a timer of 90, as the comment states.